When the standard-version shipment report send (TSYFMT) fails to transmit its slips, the scheduled job is still recorded as successful. A real send failure should be reported as an abnormal end. A run with no slips to send should still count as a normal end.

Right now the TSYFMT branch in clsBatchProc sets up oPRISATRO022 (file ID, FIXED format, empty rerun mode) and calls ControlProc. It throws away the return value. The function then reaches its final Return True, so a broken Z_TCP send is logged as a normal end. I can't just return ControlProc's result, because ControlProc also returns False when there are no slips at all. That would turn an empty day into an abnormal end. So I only return False when ControlProc fails and dsTemp.Tables(0) has at least one row. Otherwise the flow stays the same. The comment on the final Return True should say that the shipment send failure is now handled above.

Tests should run IT1ScheB with TSYFMT and a V1 slip, in two cases. With the Z_TCP send settings in place, the job should finish normally and the result should go into JOBQ. Without the send settings, the job should be recorded as an abnormal end. Building the app once per case and running the job in a separate AppDomain, rather than a spawned process, makes it easy to compare the exit code and the JOBQ result in both cases.